The API tests build the multipart upload form for api/dossiermanager/v1/document by hand in several places: the lifecycle test, the document host and the jobs host. Each copy has to match what the portal sends. I want one shared way to build that form, so the copies cannot drift apart.

Right now the lifecycle test builds a MultipartFormDataContent inline. It has a "Document.DossierId" string part, written with CultureInfo.InvariantCulture, and a "Document.FormFile" byte part with a text/plain MediaTypeHeaderValue. DocumentApiHost.UploadAsync builds the same shape with application/octet-stream. DossierJobsApiHost builds it again with application/pdf. The only things that differ are the dossier id, the file name, the bytes and the content type. The field names are a contract with the endpoint, so repeating them three times invites mismatch. ApiHost already holds shared static helpers such as EnsureUnpackWorkflowAsync, so I'll put an internal static UploadForm(dossierId, fileName, content, contentType) there. A small base class or an extension on each host would only add ceremony. Callers keep their `using var form` pattern because the helper returns the content they dispose.

Each caller then drops its now-unused imports. This file loses System.Net.Http.Headers but keeps System.Globalization, which it probably still needs elsewhere. DocumentApiHost loses System.Globalization. ApiHost gains both imports. Behaviour should stay identical: the same part names, the same per-caller content types, and an invariant-culture id. The existing upload assertions in the lifecycle, document and jobs tests keep checking that.